The site tree's icons are loaded from a serialized image stream in the control's resource file. That stream is opaque, and it goes stale whenever the icons change. The master-device and device icons should come from the project's shared resources instead, so the tree shows the current images and they can be maintained in one place.

Right now the designer code for the tree control fills imTreeIcons by assigning ImageStream from resources.GetObject("imTreeIcons.ImageStream"). That is an ImageListStreamer blob kept in the control's own .resx. It duplicates the icon_masterDeviceOnThree and icon_deviceOnThree images that the project Resources class probably already exposes. The main form takes its icons from Properties.Resources the same way. I'll fill the list with Images.AddRange, passing those two resource images in the same order. SetKeyName(0, ...) and SetKeyName(1, ...) then still apply to the right entries. TransparentColor and the key names stay as they are.

The order matters because tree nodes likely pick icons by index or key. Index 0 must stay the master device and index 1 the plain device. The stale ImageStream entry in the .resx probably needs removing, and the two PNGs need to exist under those exact names in Properties.Resources, which I still need to check. A test should build the tree and confirm that the image list has two images and that the key names match.